The authors card in the menu hard-codes its credits text: names, the jam note and the thank-you line. If the same credits appear anywhere else, such as at the ending, the copies can drift apart. The text should be kept in one shared place so every screen shows identical credits.

Today the "Credits" text element on the authors card gets a literal multi-line Russian string passed straight to Text(). It lists the two authors, the November 2026 game jam line and a closing thank-you. Other work in the project is already replacing magic numbers with named members, such as fuel thresholds, gate sentinels, the ship art size and the medallion size. This string is the same kind of duplication. The ending screen is the natural owner of credits text, so I point the card at a public EndingView.Credits and stop keeping the wording here.

Only the text argument changes. Font size 16, normal style, the offset, the 500×200 box, upper-centre anchoring and the Back button all stay as they are. I still need to check that EndingView actually exposes Credits as an accessible static string holding exactly the old wording, line breaks included, so the menu looks the same. A quick check is to compare the text the authors card renders against EndingView.Credits.